In the changeset tag handling, a local variable holding the filtered tag changesets is named `changets`. That is a misspelling, and it does not say what the collection holds. It should get a clear, correctly spelled name so the code reads easily. Behaviour must not change.

Right now the method filters `tagChangesets` down to the ones whose `TagInformationType` is `None` or `GitLabMergeRequest`, or whose `TagChangeInfo` is null or matches the insert/update change type. It stores the result in `changets`, which reads like a typo of "changesets". That variable is used twice: once to build `orderedChangesets` and once in the `Count() == 1` check. I'll rename it to `candidateChangesets`, because these are the changesets still eligible after filtering. That makes its role clear next to the ordered collection built from it.

This is a pure rename and nothing else in the method changes. The filter, the double ordering on `Created` and the single-item branch all stay the same. The variable is local, so only those two references need updating. The same cleanup is happening elsewhere for `duplurStr` and `virtional`. No new test is needed. The existing tag-changeset tests should still pass unchanged, which confirms the behaviour is the same.